The backup command's members have misleading names. The method that builds its hidden command word is called GetDefaultAccount, and it shadows the base accessor of the same name. The boolean override is named for a help option. Names should say what each member actually does.

Today BackupCommand.GetDefaultAccount builds a new CommandOption from two StringTable entries, hides it, stores it in AccountOption and returns it. Each call overwrites the field, so the last call's option wins, and that behaviour should stay. The trouble is that CommandBase has its own GetDefaultAccount, which sibling commands call through base to set descriptions and add options. Three of those siblings hide it with new, while DiskDumpCommand and this class hide it without the keyword. A CommandBase reference reaches a different method than a BackupCommand reference, and nothing in the name warns of this.

I could make the base method virtual and override it, but the two methods do different jobs, and base calls would start building command words. So I'm renaming both sides. The subclass method becomes CreateCommandWord and its field CommandWord. The base accessor, in CommandBase and its callers, becomes GetOutputWriter. UsesHelpOption becomes UsesMasterPasswordOption and still returns false.

Every command that hides or calls the old names needs the same rename, and so does the code that registers command words, probably Main. A test should check three things:
- CreateCommandWord returns a hidden option and stores it in CommandWord.
- The base accessor is still the one reached through CommandBase.
- The renamed override still returns false.